The player's combat profile only sets up the three-swing ground combo. The air attack, the strong attack, the chromatic-aberration steps and the weak-point dash tiers are left empty. A jump attack, a strong attack on C, or a dash on a marked enemy therefore has no real data behind it, and these features cannot be played or tested. The profile should give each of them values: reach, damage, push, cooldown, and three escalating weak-point tiers. Those tiers should line up with how the attack code reads weak points 1 to 3.

Today the profile fills in the three combo swings, each with knockback and stamina gain, and stops there. `JumpAttackInfos[0]`, `StrongAttackInfos`, the chromatic-aberration lists and `WeakPointAttackInfo` keep whatever defaults they have. I want the air attack to hit from frame 1 to 3 in a tall box reaching below the feet, with movement and a light push. The strong attack should hit from frame 2 to 4 in a wider box, deal 2, push by 1 and set `PostBuffer` to 1 so a second C has to wait. It reuses the first swing's movement. I also want three aberration time/intensity steps.

The weak-point tiers are the tricky part. The dash and strong-attack code index `Damages` and `KnockbackInfos` directly with the weak point, so weak point 3 would need a fourth entry, and slot 0 would sit unused. I would rather keep exactly three tiers (2, 3, 5 damage with rising knockback) and have the readers map weak points 1 to 3 to tiers 0 to 2. On the dash side that means clamping `weakPoint - 1` to 0..2, the same way the frame-stop lookup already clamps, with its upper bound dropped from 3 to 2. That way weak point 0 falls back to tier 0. The strong-attack pattern only enters that branch when the weak point is above 0, so `WeakPoint - 1` is enough there. Both readers overwrite `DirectionX` on the knockback they pick up, so they have to copy the entry instead of mutating the shared profile object.

A test should pin down several things. One air attack lands per jump, and the air jump gives no second one. C does nothing while the strong attack is locked. Once unlocked, it deals 2 as a `StrongAttack`, and it fires again only after its cooldown.